The nested coroutine wrapper inside DoorTriggerCutsceneBase uses cached native field and method handles for its state, current value, start field, constructor, MoveNext, Dispose, Reset and both Current getters. Those handles are never declared, so the class probably does not build. The wrapper needs to compile and bind to its native counterpart like the other coroutine wrappers.

The static initializer's summary says it resolves the nested native class, runs its class initializer, and caches field and method handles that every member depends on. The wrapper members read the field and method pointers, such as NativeFieldInfoPtr___1__state and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but the class has no declarations for them, so the names do not resolve. I'll declare them as private static readonly IntPtr fields, the same way the sibling coroutine wrappers in CoopClientCallbacks, HudGui and PlayerSfx do. Readonly suits them because only the static constructor assigns them. Lazy lookups inside each member would repeat native calls and break that pattern. The field set has to match exactly what the initializer and members use, including NativeFieldInfoPtr__start_5__2, whose odd name is unclear but must be spelled exactly as it is used.

I still need to check that no duplicate declarations remain elsewhere in this partial class. A compile error there would look much like this one. A test should pin down three things: the project builds, every cached handle is non-zero after the class initializes, and stepping the coroutine through MoveNext and reading Current works against the native object.